After a jump the runner rises and then hangs in the air instead of coming back down. Lane changes also get stuck: after one move, later swipes left or right stop working. Jumps should arc back to the ground, and every lane change should finish in a way that lets the next swipe through.

In the airborne branch, gravity is subtracted from verticalVelocity, but the result is then clamped at 0 whenever it goes negative. So upward speed decays to zero and stays there, and the runner floats. Even a down swipe's -jumpForce only lasts one frame, because the next frame's clamp wipes it out. Removing the clamp lets gravity keep pulling the speed negative until the grounded branch takes over on landing, and the down swipe becomes a real fast drop. I also need to update the comment to describe this.

The lane check compares transform.position.x to targetPosition.x with an exact float match. x only approaches the lane's x, so that match probably never holds. On top of that, the branch sets moved to true, and Move ignores swipes while moved is true. I'll use a tolerance of 0.1 and set moved to false there. Move probably sets moved to true when it accepts a swipe; that still needs a look.

Tests should check that a jump returns the runner to the ground, that a down swipe speeds up the fall, and that a second lane swipe is accepted once the runner settles in its lane.